Across the API's repositories and controllers, local variable names often misdescribe what they hold. In the branding repository, the loop variable over DataTable rows is called `brandingModel`, which reads as if it were a model. We want names that match contents so the code is easier to read and review.

In the branding repository, the loop walks `branding.Rows` with a variable named `brandingModel`. Inside the loop it builds a real `BrandingModel`, called `data`, from that row. So the "model" name sits on the raw `DataRow`, and a reader has to look twice to tell the source from the result. Renaming the loop variable to `row` makes it clear that `BrandName`, `LogoUrl` and `ImageExtension` are read from a row and copied into a fresh model.

Nothing else changes. The column lookups, the `IsNullOrEmpty` check that turns an empty `LogoUrl` into null, and the `DataList.Add` call all stay the same. This is the same cleanup as in sibling files, where a variable called `reportId` actually holds a dataset or dashboard and `Status` holds the split parts of a message. No new test is needed, but the existing branding tests should still pass, and a build confirms no reference to the old name remains.